In the signal-generator tests, the skip-flag test builds a B_DohertySigAn block and wires it to the generator, but never opens that analyzer on the bench's analyzer instrument. The analyzer therefore takes part in the test without a real instrument behind it. It should be bound to the stand's analyzer resource, the same way the generator block is bound to its own instrument, so the test exercises a realistic setup.

The constructor starts the bench through Fixture.StartBench("/300") and keeps stand.Generator as the resource. It ignores stand.Analyzer. In SetGeneratorFollowsTheSkipFlagAndRefusesALevelAboveMaxPower, the B_DohertySigAn block is created and connected from the generator's BlockOutPort to the analyzer's In port, but VisaStdOpen is never called on it. Whatever the analyzer does when messages reach it, it does it with no open session. That probably hides behaviour the test is meant to check, or leans on a path that only works because nothing is open. The PSU tests have the same gap, and the fix should look the same in both suites.

I'll add a readonly analyzerResource field, fill it from stand.Analyzer in the constructor next to resource, and call analyzer.VisaStdOpen(analyzerResource) straight after constructing the analyzer, before ConnectPorts. Opening it inline in the test, rather than as a shared field, keeps the analyzer local to the one test that needs it. What the test asserts after SendSyncSetGenerator stays as it is, and it should still pass once the analyzer is really open.